When the test scene is built, the unit level rows carry placeholder names: "Unit0" to "Unit56" for the name and the bare index for the script name. The real game's inspector gives each row a proper unit name, such as Squirrel, Rabbit, Cat, up to Legendary White Knight. Any code or test that looks up or shows a level row by unit name therefore sees something the game never shows. The built scene should name all 57 rows exactly as the inspector does, indexed by unit number.

Right now the scene builder sizes LevelManager.List as a fixed 57 entries. It fills each LevelUpList with unitname "Unit" + i and unitnameScript i.ToString(), plus count, buttoncount and gain of 1. The level screen and anything keyed on unitnameScript probably expect the real names, so the rows in this built scene don't match the game's data. The bad values come from the builder alone, not from LevelManager.

My plan is to keep an ordered array of names in the builder, with entry 0 left empty because unit number 0 is not a real member. Both unitname and unitnameScript get set from that array, and the list length comes from the array's length, so the count can't drift from the names. It must still come out to 57, indexes 0 through 56. I'll keep the inspector's spelling and casing exactly, including lowercase "lich", "Ice fairy" and "Black cat". Any code that matches on the script name probably compares literally, so "cleaning up" the casing could quietly break a lookup. count, buttoncount and gain stay at 1 as they are now.

Other files are changing at the same time: row rebuilding now goes through SetLevelContents when a member row is removed, and the test harness gets a "tap NAME N" form for picking between objects with the same name. A test should check that LevelManager.List has 57 entries, that a sample index carries its inspector name in both fields (3 is "Cat", 56 is "Legendary White Knight"), and that entry 0 is empty.